On the main form, the property grid shows stale values after switching what it displays. If a row such as Boulder Stairway X is selected and I pick another screen on the map, the screen label updates, but the grid's value box still shows the previous screen's value. The same happens in cave editing: with a row such as Item 1 selected, choosing another cave in the cave list leaves cave 0's value in the box. An edit made there could then be based on the wrong value. The grid should always show the values of the screen or cave that is selected now.

When a screen is selected, Form1 assigns ScreenDataEditor to PropertyGrid1.SelectedObject. Choosing a cave assigns CaveEditor in both the menu handler, after Area is set, and cboCaves_SelectedIndexChanged, after CaveIndex is set. These editors are probably the same proxy objects every time, so only the data behind them changes. Assigning the same object again probably does not make the grid read its values again. The highlighted row's edit box therefore keeps the text it already had. The proxies themselves look correct, because the existing tests in this file already check their read and write behaviour against the ROM bytes.

The smallest fix is to call PropertyGrid1.Refresh() right after each of the three assignments. That makes the grid read the values again and keeps the user's selected row. Another option is to set SelectedObject to Nothing and then back to the editor. That would throw away the row selection and cause flicker, so I prefer the Refresh call.

The existing assertions work on the proxies alone, so the new tests have to drive Form1 itself. Sample.OpenForm gives a form in the state its Open button leaves it. I am moving the View lookup from ViewTests into Sample so this file can use it too. I also need two private helpers here. SelectRow climbs from SelectedGridItem up to the root and picks the one row with the given label inside the categories. This assumes the rows sit under categories and that each label is unique, and Single fails loudly if either is wrong. AssertGridShowsCurrentValue walks down the grid's child controls until it reaches a TextBox. It then compares the box's text with the row's value converted to a string by the row's own converter. That check is what catches the stale value.

For screens, the test selects Boulder Stairway X, calls SetFocus on screen 2, and checks that lblScreen reads "Screen 02" before checking the box. For caves, the test clicks mnuEditCaves, selects Item 1, sets cboCaves.SelectedIndex to 5, and then checks the box.